The monitoring component has three problems. Reading its current values while monitoring runs is unreliable, because callers get the live collection that the monitoring thread is writing to. If a hardware monitor service fails to start, monitoring can be left looking as if it is running. Disposing monitoring does not stop it, and a later suspend/resume notification can bring it back to life. I want readers to get a consistent snapshot of current values. A failed start should leave monitoring stopped and able to start again. Dispose should fully stop monitoring.

Right now `CurrentValues` in XtuMonitoring returns `curValues` itself. The monitoring thread writes `curValues[current.MonitorId] = value` with no lock, and the comment there admits that readers see entries change under them. Enumerating that dictionary from another thread, as a LINQ `Where` does, races with the writer. I'll guard the write with a lock on `curValues` and have the getter return a new dictionary copied under the same lock. A copy is better than handing out the live object and asking callers to lock it, because callers can't be trusted to do that. The per-sample cost of the lock is small.

In `Start`, `runThread` is assigned before the hardware services' `StartMonitors` are called. If one of those throws, a thread object is left in place that never started, and running state probably keys off it. I'll create the thread only after the services have started, just before `runThread.Start()`. A throwing first start then leaves things stopped, and a second attempt works. `Dispose(true)` currently only closes `monitorRunEvent`. It needs to unsubscribe `OnSystemEnteringSuspend` and `OnSystemResumingFromSuspend` from the service state notifier so a resume can't restart it. It also has to call `Stop()` before closing the handle, since the thread waits on that handle.

For tests, one should start monitoring through a direct server and keep reading `CurrentValues` for a few seconds. It should filter on the values, then check that a known monitor id (15) shows up, then stop. The other should mock `IHardwareMonitorAccess` so `StartMonitors` throws once and then passes. It then checks three things: `IsRunning` is false after the first `Start`, true after the second, and false after `Dispose`.